In the payments report, the totals for incoming and outgoing payments sit in locals named `money` and `money2`. When you read the KPI block you have to look back at the LINQ expressions to learn which one is money in and which is money out, and the "Net" line is easy to misread. Please give these values names that say what they hold, so the report code can be read and checked at a glance. The report's output must not change.

Right now the "payments" case gets the period's payments between `from` and `to`. It then sums the amounts where `PaymentKinds.IsIncoming` is true into `money`, and the rest into `money2`. Those two feed the "Money in", "Money out" and "Net" KPIs, and the good/bad tone comes from whether the difference is at least zero. The logic is right. The trouble is the names: `money2` tells you nothing, and `money - money2` only makes sense once you have followed each variable back to its filter. I'm renaming them to `moneyIn` and `moneyOut` to match the KPI labels they feed. I'm not pulling the sums into a helper or reusing the per-method table's `In`/`Out` projection. That would be a bigger change than a readability fix needs.

This is a pure rename. The filters, the counts in the subtitles, the `M(...)` formatting and the sign check for the Net tone all stay the same. So the report should render byte for byte the same. I need to catch every use inside the declaration statement and the `Kpis` call, the Net expression and its comparison included, so no old name is left over. The names are local to this case block, so nothing outside it should be affected. A test can render the payments report for a fixed data set with mixed incoming and outgoing payments and check that the in, out and net figures and the net tone are as before, including a period where the net is negative.